The item details page shows the wrong copies in its drop-source list. When opened for an item, it should list three things: the heroes that need the item, the copies (stages) that drop it, and the items it can be made into. At present the copy list is built from the wrong identifier, so players are sent to the wrong stages to farm. We also need a UI test covering all three lists and closing the page.

When StaticData builds equipList_Handle, it fills each item's copyDropList from the drop rows using item.BcId. The details page then takes those ids and resolves them as copy ids. I believe BcId is a grouping id and not the copy's own id. If so, the lookup either fails or matches the wrong copy. The fix is to store item.CId and keep the Contains check, so each copy still appears only once per item. I want to fix the data at the point where it is built, not make the details page translate ids, because every other consumer of copyDropList probably expects copy ids too. The comment on the details page also names the wrong map: a missing key throws from equipList_Handle, not mConfigGoods. I'll correct that comment.

In the test file I'll add a Labels helper. It collects the nameLabel texts under a container path. The new test seeds three heroes, calls InitCopys with an empty player list and then InitEquips. It opens Details for 1001 and expects two hero names, the single copy "Forest Road" and no equipment. It then opens 4001 and expects exactly one equipment entry and no heroes. Clicking close should pop back to the 1001 page, and the test checks that page's creatParam to confirm the page stack restores the earlier parameters.